A synthesis item slot that gets its item data straight after it is created, before its first frame, ends up with no icon. Starting up hides the logo even though an item has already been assigned. The icon should stay visible once an item is set, and empty slots should still hide it.

Today SynthesizeItemPrefab.Start always calls logoImage.gameObject.SetActive(false). Unity runs Start on the first frame after the component is enabled. So if calling code instantiates a slot and immediately calls ReadItemData, Start runs afterwards and hides the logo that ReadItemData just turned on. I plan to keep the hide-on-start default but skip it when itemName is already non-empty. ReadItemData probably sets itemName, so it makes a good marker for "data already assigned". I need to check that itemName starts out as string.Empty and not null. If it starts as null, the comparison fails and a never-filled slot would keep its logo showing.

The existing test calls ReadItemData only after Host.Frame, so it never catches this ordering problem. I'll move synth.ReadItemData("bread", "Bread") to before the frame. Then after the frame the test asserts that the logo is still active and has a sprite. The old check that the logo starts inactive no longer fits that order, so it goes. The "none" case stays after it as before.